When two calls to the Genesis licensing service overlap on the same client, they can send each other's headers. A call that asks for the test-client header can leak it onto a neighbouring call, or lose its own, and the bearer token can cross between calls as well. Each request should carry only its own test header and its own token.

Right now the send path in GenesisClient puts headers on the shared HttpClient through DefaultRequestHeaders. It clears them first, adds the test-client header when customizeHeader is set, then sets Authorization after awaiting the token. That await is the weak spot. While one call waits for its token, another call can clear or add defaults and send with whatever the shared client holds at that moment. The clear only helps sequential calls. The fix is to set both headers on the HttpRequestMessage of each call and to stop touching the defaults. A lock around the whole send would serialise calls for no reason. While I'm in that method I also want null-conditional reads on the deserialised ProblemDetails and ErrorMessage, since a body of "null" would throw. The XML reply stream should be disposed too, so its connection is freed.

For the test, I use a token provider that holds its first GetAuthToken call until the test releases it. I start a GetUserInfo with customizeHeader set, then complete a plain GetUserInfo while the first is still waiting. After that I release the token and finish the first call. The server should record the plain request with no test header, then the custom one with "true", and both requests should carry "Bearer tok".